The voluntary refunds report's per-scheme tickets part no longer fits the shared report helpers, so it fails to build. The currency format lookup is no longer reachable unqualified from this static data class. One amount cell passes its number format under a different argument name than its neighbours. The TOTAL row asks the cell helper to bold the whole row. Wanted: the part builds again and renders as intended, with currency-formatted amounts and a fully bold TOTAL row.

FillDataRowAsync here is a static method on the data class. It calls BuildFormatAsync without a qualifier. The sibling refund parts now call ReportPartBase.BuildFormatAsync explicitly, so this class probably does not inherit that helper, and I should qualify the call the same way. In the same method, OriginalFare passes its format as numberFormat:, while OriginalTax on the very next line uses format:. The tax cell shows the name SetCell expects, so the fare cell should use format: too. That keeps zero fares blank and non-zero fares in the currency format, like the tax cell.

FillTotal writes "TOTAL" with rowBold: true. A header elsewhere is also being moved from isCaption/horizAlignment to alignment, so SetCell probably has no rowBold parameter any more. I could put such an option back into the shared extension, but that helper is used across many reports, and a row-level style does not belong in a per-cell call. Instead I keep bold on the label cell and set sheet.Row(endRow + 1).Style.Font.Bold directly. That row style also covers the subtotal cells the loop writes into that row afterwards, which matches what the old flag seemed to mean.

Nothing else in this part should need to change, but other callers of SetCell in the project still need a look for the same stale argument names. A test should build a sheet from a SchemeTicketsData row and check the fare and tax cells' number formats and blanks for zero. It should also check that the TOTAL row, label and sums alike, is bold.